When a quest is exchanged and every unblocked quest type not already on the active list has been handed out, the quest pool starts over. That restarted pool can include quests still blocked by an achievement the player has not finished, so the exchange hands out a locked quest. A reset pool should only offer quests whose blocking achievement is done.

In the quests manager, when the pool runs dry, the reset branch clears processedQuests and rebuilds questsList from AllQuests, dropping only quests whose type is already on the active list. It never looks at blockedByAchievement, so after a reset a spike or roll-duration quest locked behind an unfinished achievement can come back and be given out by ExchangeUnfinishedQuest. I'll add AchievementDone(quest.blockedByAchievement) from the AchievementManager to that same filter. I'm doing it in the rebuild rather than at the point of hand-out, so that filteredQuests never holds a blocked quest. Whatever consumes the list can then stay as it is. How AchievementDone treats an id of zero or "no block" probably needs a look so unblocked quests aren't filtered out.

For the test I'll put coin, stone and in-air quests in slots 0 to 2 and add spike and roll quests blocked by achievement 9, which is not done. After exchanging slot 0, the active ids must still be 101, 102 and 103. That pins down that neither blocked quest was picked and that the list restarted from the unblocked types.